Semantic token requests in the DSL language server fail when the client did not declare semantic-tokens support. In that case no registration options exist to take a legend from. Such requests should still produce a token document, encoded with the same default legend every client gets.

Right now `GetSemanticTokensDocument` builds the `SemanticTokensDocument` from `RegistrationOptions.Legend`. Registration options only exist when the client advertised the semantic tokens capability. If a client skipped it but the handler is still called, `RegistrationOptions` is probably null, and the handler throws before `Tokenize` runs. The legend does not depend on the client, so I can build a fresh default `SemanticTokensLegend` directly.

One alternative is a null check that falls back to a default only when the options are missing. That keeps two code paths that could drift apart. Always using the default is simpler, but it is only correct if the legend advertised in the registration options is also the default. I still need to check how `CreateRegistrationOptions` builds it. If it is customised there, both places must change together.

A test should send a token request from a client with no semantic-tokens capability and assert that no exception occurs and that the result is encoded against the default token types and modifiers.